The file-tracker factory's method signatures no longer describe what their flags do. The last boolean on the input-file factories is called maintainCompositeRootingMarkers, and the output-file factory's flag is called constructOutputsFromTLogs. The .NET Core tracked-file classes behind these factories read that position as "hide files that no longer exist", so a caller can pass a value believing it means one thing and get another. The factory should name these flags for what they actually do. Callers that only want plain tracking should be able to leave the two optional input-file flags out and get false.

Today every CreateTrackedInputFiles overload takes useMinimalRebuildOptimization and maintainCompositeRootingMarkers as required booleans and passes them by position to a NetCoreTrackedInputFiles constructor. CreateTrackedOutputFiles(ownerTask, tlogFiles, constructOutputsFromTLogs) passes its flag to NetCoreTrackedOutputFiles in the same way. Those names come from the MSBuild tracker vocabulary. The NetCore classes read the same slot as hideMissingFiles. For inputs, a read file that no longer exists does not make its source out of date. For outputs, outputs that no longer exist are left out of the answers. The output table is always filled from the tlogs in its constructor, so "construct outputs from tlogs" describes nothing the flag controls.

The cause is only the naming at the factory. The values already reach the right constructor parameter, but the factory labels them with meanings the implementation does not have. Anyone reading a call site such as CreateTrackedInputFiles(..., false, true) would think they are asking for composite rooting markers, when they are actually hiding missing files. The fix that matches the code is to rename the factory parameters to hideMissingFiles so they line up with the constructors. I could keep the old names and add a comment, but the name is what shows at call sites with named arguments, so the mismatch would stay where it does harm. I could also add a separate parameter and map the old one to it, but nothing in the NetCore classes gives maintainCompositeRootingMarkers a meaning to keep.

On the three input overloads I also give useMinimalRebuildOptimization and hideMissingFiles default values of false. The NetCoreTrackedInputFiles constructor says useMinimalRebuildOptimization is accepted only to keep the callers' form and that every caller passes false. Defaulting it removes noise at call sites, and false for hiding missing files keeps the stricter, conservative behaviour. I leave hideMissingFiles on CreateTrackedOutputFiles required. That overload exists to take the flag, and the single-argument overload already covers the default case. I also rewrite its summary so it describes hiding missing outputs instead of filling the table from tlogs.

The main risk is existing callers. A rename that keeps the parameter position does not change what a positional true or false does. Any caller that used named arguments with the old names will stop compiling, though, and needs updating. I also need to check every caller that passes true for the old flags. Such a caller probably meant composite rooting or building outputs from tlogs, and it has in fact been hiding missing files. That may or may not be what the task wants, so each one needs a decision, not a blind rename.

Something else still needs a look: whether anything switches on g_usingMSBuildFileTracker to build MSBuild's own tracker types with these same arguments. There the last boolean really would mean composite rooting markers, and passing hideMissingFiles through would be wrong.

Tests should pin down the behaviour the names now promise. An input set with default flags should mark a source out of date when a file it read has been deleted, and it should not when hideMissingFiles is true. An output set built with hideMissingFiles false should report a deleted output from OutputsForSource, and with true it should omit it. OutputsForSource should still return null when no entry is rooted in the given sources. A call that omits both optional input flags should behave the same as passing false for both.